When one point light's state is copied onto another, a disabled source still pushes its cached colour to the shader, so a light that should be off appears lit. Copying should leave the shader seeing black for disabled lights, consistently with how disabling works elsewhere.

Today PointLight.Copy takes enabled and cachedDiffuseColor from the source and then always writes cachedDiffuseColor into diffuseColorParam, no matter what the copied enabled flag is. The doc comment even says so. The other path that writes the parameter, the one with the else branch above, already zeroes the colour when the light is off. So a copied, disabled light lights the scene even though it reports itself as disabled. That path also calls SetValue with Vector3.Zero, while cachedDiffuseColor is probably a Vector4. That mismatch may break the effect parameter or leave its fourth component stale, so I am switching it to Vector4.Zero.

The fix is to write enabled ? cachedDiffuseColor : Vector4.Zero in Copy. I still store the cached colour, so enabling the light later can bring it back. I could instead route this through the enabled setter, but Copy assigns the field directly, and a one-line conditional keeps that behaviour. The doc comment needs updating to match. A test should copy from a disabled light and check that the parameter reads zero, copy from an enabled one and check that it carries the colour, and check that re-enabling a copied disabled light restores the cached colour.